Saving a resource together with its cost amounts does not keep those cost amounts in sync the way the standalone cost-amount update does. Entries removed in the editor can probably stay in the database. Cost amounts should be replaced for that work center, in the same transaction as the resource save, so a failure leaves nothing half-written.

Today the resource save converts `costAmounts` into a `MaCCCostAmountDataTable` and passes it to `Save(tx, table, links, unlinks, costs)`. That probably only writes the rows present in the table. Nothing deletes the rows the user dropped, and nothing ties them to the resource as parent. `MaCCCostAmountUpdate` already does the right thing: it sets the parent column, deletes the parent's rows whose codes are not kept, then saves. But it opens its own transaction from `dbParams`. I split it into a public wrapper that opens the transaction and a private static overload that takes `tx`. The resource save can then call the overload inside its own `InTransaction` with `ParentEnum.WorkCenter`, keeping everything atomic. This is better than nesting a second transaction.

The parent key is the resource's `Code`, taken from the first row in `table` that is not deleted. If `costAmounts` is null, or every row is deleted, the owner is null and I skip the cost update, so existing cost amounts are left untouched. Tests should check three things. A removed cost amount disappears after save. New ones carry the resource code. A failing cost write rolls back the resource changes.